The attendance GUI data throws a null reference whenever today's reward state or the attendable check is read before any attendance state exists, for example before it has loaded. With no attendance state yet, today's reward should be treated as untouched, so the screen can be queried without crashing.

Right now TodayRewardState reads AttendanceState.CurrentDayRewardState.state directly. The attendable property depends on it, and its comment even warns that it throws when AttendanceState is null. So any caller that checks attendability too early crashes. The cleaner fix is in TodayRewardState itself rather than in the attendable getter, because other callers of TodayRewardState would hit the same null. I'll read AttendanceState once into a local, since it is a property and might compute or change between reads. When it is null I return AttendanceRewardState.State.None.

With that, attendable reports true when there is no state, which matches "today's reward has not been touched." I also need to update its comment so it no longer says it throws. I'm not guarding against CurrentDayRewardState being null; that is a separate question and probably needs a look. A test should pin down that a null AttendanceState yields None and attendable true. It should also check that a present state still passes its current-day value through unchanged.